A back button configured to need several quick presses works once and then misbehaves. After its action fires, the press count is never cleared, so the next single press triggers the action again. The count should start over after the action, so every use needs the full number of presses.

In CheckClickCoroutine, when fewer presses than _countClickToAction have been counted, it waits _timeout seconds. Afterwards it either calls OnClick, or it resets _currentCountClicks to zero if the count fell short. When enough presses are already counted, it calls OnClick right away. The only reset lives in the shortfall branch, so both paths that run the action leave the counter at or above the threshold. The next press then finds the count already high enough and acts at once. I'll move the reset out of the branches so it runs at the end of the coroutine on every path, just before _currentCoroutine is cleared. Resetting inside each OnClick override would scatter the fix across subclasses, and the count belongs to this base class anyway.

A test should give a UIPressBackToClose a _countClickToAction of 2 and point it at the settings panel. Pressing twice and waiting past the timeout should close the panel. After reopening it, one press followed by the timeout must leave it open.